The notification code sets the small icon from a hard-coded numeric resource ID, which breaks or shows the wrong icon whenever resource IDs are regenerated. It also compares the SDK level against a bare number. Both should use named, build-stable references so notifications keep working across builds.

When building the pending intent, the code casts Build.VERSION.SdkInt to int and compares it with 31 to decide whether to add PendingIntentFlags.Mutable to CancelCurrent. It then passes the literal 2131165554 to SetSmallIcon. The comparison behaves correctly, but the magic number hides the intent. The icon literal is the real problem. Android resource IDs are generated at build time and can shift whenever resources are added or removed, so the literal can end up pointing at another drawable or at nothing, and the notification fails or shows the wrong icon.

I'll compare SdkInt directly against BuildVersionCodes.S, which keeps the same threshold with a readable name. I'll pass Resource.Drawable.welretra, the generated constant, so the ID always tracks the current build. I assume the welretra drawable is probably the one the old literal meant, and I still need to confirm it exists in the project. Testing should show that the notification displays that icon, and that on S and later the intent carries the Mutable flag while older versions get only CancelCurrent.